The test that checks a disabled addon is never activated only shows that startup got past it. If the disabled addon were activated by mistake, its thrown exception would be handled like BadAddon's failure and the test would still pass. I want the test to fail whenever a disabled addon's Activate runs.

Right now OffAddon's Activate throws InvalidOperationException. The test relies on that: if activation ever happened, the exception should show up somehow. But the same test also checks that BadAddon's failure does not stop the rest, so the framework already absorbs activation exceptions. A wrongly activated OffAddon would look like one more swallowed failure, and the assertions on GoodAddon's log and the patched Target.Plain would still pass. So the test cannot detect the bug it claims to guard against.

I'll make OffAddon record "Activate" in its own Calls.Log, the same way GoodAddon does, and assert that log does not contain it. Today FrameworkStart.Calls is hard-wired to GoodAddon's assembly, so I'll generalise it into a CallsOf(id) lookup and keep Calls delegating to it for GoodAddon. That assumes OffAddon is built into a separate assembly with its own TestAddons.Calls type, which the #if split suggests but is worth confirming. Otherwise the two logs would be shared and the new assertion would trip on GoodAddon's entry. I'll also update the comment so it matches the new behaviour.